The generated Ebx type files under the Sdk.Ebx namespace are hard to read and review. Every class and property is decorated with attributes like EbxClassMeta, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex, and each one, along with its enum casts and PointerRef in list types, is spelled with a full global::Sdk. prefix. That noise buries the hashes, offsets and field indices people actually need to compare. The output should name these SDK types in their short form, while the compiled classes, their attributes and every metadata value stay exactly the same.

Right now the generator writes every SDK-level name with a global::Sdk. prefix: the attribute names (EbxClassMeta, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex), the enum casts inside them (EbxFieldCategory, EbxClassFlags, EbxFieldType, EbxFieldFlags), and PointerRef inside List<> for fields such as ChildTracks. On TimelineOverrideKeyframe, each of KeyParameters, Time and OverrideChildWith carries three attribute lines where most of the text is that prefix. These classes are declared in namespace Sdk.Ebx, and that namespace sits inside Sdk, so C# name lookup already reaches the outer Sdk namespace. The qualification is not needed to resolve these names. It just makes the files longer and the diffs noisier.

My plan is to emit the short names for exactly that set of SDK attribute and enum types and for PointerRef, and to leave the rest alone. Types under Sdk.Ebx, such as TimelineKeyBoxedValuePair, TimelineKeyframeData and ParamOverrideKeyframe, stay fully qualified. So do System types like Byte, UInt32, Single and Guid, the GuidAttribute, and global::Sdk.TypeInfoRef. Dropping global:: everywhere would be tempting, but the full form still guards against collisions in places where I have not checked that lookup is safe. TypeInfoRef is one such place, because in EcsComponentsWithNativeResolved a property has that same name, so I keep it qualified. I also don't need to add using directives, because the enclosing namespace already provides the lookup.

The main risk is shadowing. Lookup checks the class scope and Sdk.Ebx before it reaches Sdk. If Sdk.Ebx, or any type in it, defines something named Hash, HashAttribute, FieldIndex, PointerRef, EbxFieldType and so on, the short name silently binds to the wrong thing, or fails to compile. Attribute lookup also tries the Attribute suffix, which widens the set of names that can clash. Before I emit short names, I still need to scan the generated Sdk.Ebx types for any with those names. An Ebx class named after one of them is quite possible in a large type dump. The generator should fall back to the qualified form when it finds a clash. The change has to be applied consistently across every generated file, including EcsEventTrackData, EcsEventTrackKeyframeData, EcsEntityTrackData and EcsComponentsWithNativeResolved.

Tests should check that the output compiles and that reflection returns identical metadata. That means the same Hash values (for example -465197158 on both ChildTracks fields), the same offsets and FieldIndex values, the same flags and categories, and ChildTracks still being typed as List<Sdk.PointerRef>. A generator test that adds a conflicting type name into Sdk.Ebx should confirm that the qualified form is used in that case.